The MXLIFF trans-unit importer still uses the old core vocabulary for section modes, lock options, match origins, comments, translation states and inline tag types. It needs to use the current SDK names, so that imported Memsource units come out with the right meaning. Mark closings should be real closing tags rather than standalone ones. Openings should be opening tags, and placeholders should be empty tags. The lock flag should follow the option that locks at import. Notes should be recorded as comments from the source file. Confirmation levels should land on the current translation states.

Right now `CreateSection` builds each `TranslatableSection` with `SectionSegmentationMode.Markup` and `SectionSplitJoinMode.MultipleSkeletonParts`, and creates its meta with the Markup modes. It copies the lock flag when the option is `LockAtImport` or `LockAtImportDoNotLockAtExport`. Inserted matches get a `TranslationOrigin` value cast to a byte. A key note becomes a `Comment` keyed by a fresh Guid. Translation states are `ushort` casts of `RentaZo.CoreStructures.TranslationState` values such as Half, TranslatedNeedsWork, Final, ProofRead and NotTranslated. Inline tags use `Replaceable`, `Init` and `Standalone`.

All of these are the old core names. The current SDK, which the exporter also uses, speaks in other terms. It has `LockAtImportAndExport`, the `TranslationStates` constants, `InsertedMatch.MatchTypeMT`/`MatchTypeFuzzy`, comments with a `CommentOrigin`, and tag types `Empty`, `Open` and `Close`. The importer probably no longer matches the SDK it builds against, and the old names would give the wrong meaning even where they resolve. The clearest case is a closing mark tagged `Standalone`: it cannot pair with its opening tag.

I map each old term to its current one by meaning rather than inventing new states.
- `Replaceable` becomes `Empty`. This covers the `{j}` join tag, the mark placeholders and `mq:ch`.
- `Init` becomes `Open` and `Standalone` becomes `Close`. This covers `CreateMarkITag`, `CreateMarkITagWithNoContent`, `HandleCustomPairedTag` and the preview calls.
- The section uses `UseSegmentationMarkersExclusivelyFromUnit` with `NoJoinPrevNext`, and the meta uses the Default modes. Each trans-unit is its own unit and should not merge with its neighbours.
- The match origin becomes `MatchTypeMT` for "mt" and "machine-trans", and `MatchTypeFuzzy` otherwise.
- The comment uses the constructor that takes a `CommentOrigin.SourceFile`, since the note comes from the file.

Some edges get coarser, and I accept that. The current state set has a partially edited state between not started and confirmed, so confirmed 1 and 2 both become `PartiallyEdited`, and higher values become `ManuallyConfirmed`. "nt" becomes `NotStarted`, because there is no not-translated state. The TM origin keeps its rule: `Proofread` only when the target has text, otherwise `NotStarted`. Unknown origins still leave the default state, and negatives still throw. Closing mark tags still get no `val` attribute, now because `type != SectionTag.Types.Close`. The early-exit paths for marks without metadata keep resetting `tag`. I update the comments that spoke of Standalone and of Half/TranslatedNeedsWork/Final.

The lock condition needs care. Only the import-locking options should copy `isLocked` into the meta: `LockAtImportAndExport` and `LockAtImportDoNotLockAtExport`. This pairs with the exporter, which writes the flag for `LockAtImportAndExport` or `DoNotLockAtImportLockAtExport` when `LockedSet` is true. The exporter fills the skeleton's `mmq-label`s from the section targets, one section per trans-unit in document order. The section creation must keep producing exactly one section per unit, in order. The rest of the importer, such as skeleton writing and the preview creator, probably needs a look for the same old tag and state names.

Tests should cover several cases:
- A unit with a numeric formatting run yields an `Open` mark with a `val` attribute, the content, then a `Close` mark without `val`.
- `{j}` and `mq:ch` become `Empty` tags.
- confirmed 0 with origin "tm" gives `Proofread` only when the target is non-empty.
- "mt" gives `MachineTranslated` with an MT-type inserted match.
- confirmed 1 and 2 give `PartiallyEdited`, and 3 gives `ManuallyConfirmed`.
- A locked unit sets the meta's lock under `LockAtImportAndExport` but not under an option that locks only at export.
- A key note arrives as a comment from the source file.
- Repeated part labels are stored once.